In the card-press test for the 2x multiple mini-game, each assertion repeats the long `Slot.CurrentMiniGame.GetComponent<MiniGame2xMultipleScript>()` lookup. The repetition makes the test noisy and harder to read. The test should do the same checks with less duplication.

After `Cards[1].CardPressed()`, the test checks two things on the mini-game component. It checks that `WinScores` equals `Win`, and that the win text mesh reads "WINS: " followed by `Win`. Each check looks up the component again with `Slot.CurrentMiniGame.GetComponent<MiniGame2xMultipleScript>()`. Nothing changes `Slot.CurrentMiniGame` between the two asserts, so both calls return the same component. The repeated lookup is only noise, and it hides what the asserts are really comparing.

I'll fetch the component once into a local variable and point both asserts at it. This is a pure readability change. The expected values and the final `Assert.Null(Cards[1].CardShirtInstance)` check stay the same. I could add a shared helper for other tests, but this spot alone doesn't justify one. Nothing outside this test needs to change. The test should still pin down the same score value, the exact "WINS: " text and the cleared card shirt.